The code in Start8X has several names that say something other than what they hold. This makes it hard to read and easy to misuse. In the program-folder listing, the loop variable `dinfo` suggests a DirectoryInfo object, but it is a plain path string. Elsewhere:
- an attribute variable called `titleAtt` holds the trademark.
- a flag is spelled `safeDefault` where "save" is meant.
- an XML element called `itemElementRecent` actually points at the shortcuts node.
- two click handlers are misspelled `Propertiest`.

Names should match what they refer to. Behaviour must stay exactly the same.

In the folder-building code there are two sibling loops over `System.IO.Directory.GetDirectories`. The first covers the CommonPrograms folder plus `folderpath`, the second the per-user Programs folder plus `folderpath`. Both name the loop variable `dinfo`. The loop is typed as `System.String`, and the value is used as a path. It is cut after the last backslash for a fallback name, passed to `GetDisplayName`, and stored in `TreeViewItem.Tag`. The name wrongly hints at a DirectoryInfo. I will rename it `dirpath` in both loops. Both loops have to be kept in step, because they are copies of each other.

I am only renaming, not converting to `DirectoryInfo` and using `.Name`. That conversion would change what lands in `Tag`, and `folder_Expanded` and other readers of `Tag` probably expect a string path. It would also change how the shown name is derived. Every use of the variable sits inside its own loop body, so the rename stays local. The surrounding try/catch blocks and the fallback to the substring name stay as they are.

The same pass fixes the other misleading names:
- `titleAtt` becomes `trademarkAtt` in the two places that read `AssemblyTrademarkAttribute`.
- The `SaveSettings` parameter `safeDefault` becomes `saveDefault`, and every use in that method changes with it.
- `itemElementRecent` becomes `itemElementShortcuts` in the method that rewrites the "shortcuts" node.
- `cm_UserList_Propertiest_Click` and `cm_RecentList_Propertiest_Click` are renamed. Their event hookups in the constructor must change in the same step, or the build breaks.

I still need to check whether any XAML or other code refers to those handler names. No test can tell a rename apart, apart from the build itself. A quick manual check would cover expanding program folders and the Properties context-menu entries on both lists.